Large ellipses that extend beyond the visible clip area come out wrong. Their outline looks flattened or cut off instead of following the true curve. Ellipses should keep their correct shape however far they reach past the clip. Rectangles should still be trimmed to the enlarged clip as they are today.

At the moment the shared drawing path inflates the clip rectangle rr2 by 50 plus penPerSide and then intersects the shape's rect with it, whatever drawingFunc is. For a rectangle that is harmless, since trimming the bounds still gives the same visible edges inside the clip. An ellipse, though, is defined by its bounding rectangle. Once the rectangle is shrunk, g.DrawEllipse draws a different and smaller ellipse, so the visible arc is wrong. The German comment says that sizes are capped deliberately, but that capping only keeps its meaning for rectangles.

The simplest fix that stays inside this routine is to skip the intersection when drawingFunc is g.DrawEllipse, by comparing it against a delegate made from that same method group. I could instead clip the ellipse geometrically, but that would need path math. A flag parameter would change callers. Delegate Equals should match because the target and method are both the same g and DrawEllipse. I still need to check how callers pass drawingFunc. The "rect can become empty" case now applies only to rectangles. A test should draw a large ellipse partly outside the clip and confirm the visible arc matches a reference drawn without clipping, and should also confirm that rectangles are still intersected.